Looking up a column's default constraint by name returns an object with its fields mixed up. Its Name holds the table name, and its TableName holds the constraint name. Callers that ask for a default constraint such as DF_Customer_Created on Customer get the wrong name back. The lookup should return the constraint's own name and its owning table.

When the constraint lookup doesn't find the name among the table's regular constraints, it falls back to scanning the columns. If a column's DEFAULT_CONSTRAINT_NAME matches consName, it builds a new TableConstraint on the fly. The two assignments there are swapped. TableName gets col.DEFAULT_CONSTRAINT_NAME and Name gets this.Name, which is the table's name. So anyone reading Name sees "Customer" instead of "DF_Customer_Created". The fix is just to swap them back, so TableName is this.Name and Name is the column's default constraint name. Only this synthesized path is affected. Check constraints come from the real constraint list and already behaved correctly.

I'll extend the existing model test with a check that looking up "Customer" / "DF_Customer_Created" through model.GetConstraint returns that name. This probably depends on the fixture schema declaring a default with exactly that name on the Customer table, which I need to confirm. Asserting TableName too would be reasonable, but Name is the value that was visibly wrong.